Starting a fight from a popup is written out twice. The boss popup and the challenge popup each repeat the same steps: pick the area and tournament, reset the unit selection screen, switch to it, play the click sound, hide. These copies can drift apart. Both should go through one shared behaviour.

Today BossPopup.ExecuteFight runs the whole sequence inline. It calls SelectArea(area) and SelectTournament(-1) on GameSettings. It sets lastArea to -2 on the UnitSelectionScreen if one exists. Then it switches to UnitSelection, plays buttonPlay and calls Hide. ChallengePopup repeats the same steps with area (int)data.area + 1, after setting its challenge-game flags. I'll put these steps in one protected method on PopupTemplate that takes area and tournament, since both popups already derive from it. Passing the tournament in leaves room for a tournament-list style Play, and the -1 boss convention stays at the call sites. The challenge flags must still be set before the call, so the ordering there stays the same. The null check on the screen must stay.

The popup test that goes from BossPopup.ExecuteFight to UnitSelection and then to LevelSelect still applies. I'll make it pick a unit with SelectUnit 100 before GoToGame, probably so that GoToGame has a unit to proceed with. It should still assert UnitSelection, then LevelSelect with the Stadion scene.